Two Disturbo rows that differ only in their Russian translation are treated as the same, so a change to disturboRus is never noticed. Semantic equality for Disturbo should cover every translation, Russian included, so edits to the Russian text are detected.

IsSemanticallyEquals on Disturbo compares the translation properties one by one with ==, including disturboSpa, disturboTur, disturboRom and disturboCub, but leaves out disturboRus. The doc comment even says so, and says rows differing only in Russian count as equal. It ignores id and throws on a null argument. Whatever relies on this check probably treats a changed Russian string as unchanged, so the update is lost. The fix is to add disturboRus to the same chain of comparisons and rewrite the summary to say that every translation is compared. I keep the id exclusion and the null behaviour as they are. I also want to look at the sibling model classes, which probably follow the same pattern, for the same omission.

String == is ordinal, so two nulls are equal and null against "" is not. That is the same as for the other fields. A test should show that two Disturbo objects identical except for disturboRus are no longer semantically equal. It should also show that ones differing only in id still are.